The EncryptGetDeviceStatus reply echoes back the drive letters the client asked about, not each drive's BitLocker state. So the caller can see the overall status and auto-unlock flag but cannot tell which volumes are locked or encrypted. The reply should report a status digit per letter.

In the EncryptGetDeviceStatus case, the handler decodes the requested letters with EncryptLetters(args) and calls GetDeviceStatus. That call fills letterStatus and autoUnlock by reference and returns the aggregate BitLockerStatus. The reply then passes letters to EncryptStatus, so the per-letter result in letterStatus is computed and thrown away, and the client gets its own input back. The fix is to pass letterStatus as the third argument. I am not reshaping the message because the format stays the same: status, autoUnlock, then one string. The doc comment on EncryptStatus needs to describe that third field as one digit per drive letter. Its parameter is still named letters, which is now misleading, so that name deserves a look.

Client code that parses EncryptGetDeviceStatusDone probably treats the third field as letters today, so it needs checking. A test should request something like "EF" and assert that the reply's third field equals the letterStatus that GetDeviceStatus produced, not the letters that were sent.